This file no longer compiles against the current shared enums and helpers. It still refers to the read right, to the delete-library and delete-document log actions, and to the integer conversion helper by their old names and signatures. It needs bringing back in line so the project builds. Read-permission filtering, deletion logging and folder loading must behave exactly as before.

Three places break the build. The listing loop skips entries when the user's right is below Right.Read, but the enum member is now Right.read. The deletion logging passes EnumAction.DeleteLibrary or DeleteDocument depending on libraryType, and those members are now ActDeleteLibrary and ActDeleteDocument. When a row is loaded, owner_id and right_global go through CommonHelper.GetInt with a single argument. That overload probably no longer exists, and the helper now seems to require a fallback value.

I'm only renaming the references and passing 0 as the fallback, because 0 is already what the surrounding ternaries use when the column is missing or null. I'm not restructuring the null checks. The comparison stays a strict less-than, so a user with exactly read access still sees the entry. The nullable right.Value access remains as it is. Other files may use the old names too and still need a look. A test should check that an item is hidden below read access and shown at it, that the right action is logged for each library type, and that missing or null owner_id and right_global still come out as 0.